The combo box inside the diagnostic report combo control only re-centers when the outer control is resized. If its font changes its height, it sits off-center. It should always stay vertically centered with equal side margins, whatever changed its height.

Right now `DiagReportComboBox` calls `SizeRecalculate` only from `SizeChanged`. That event fires only when the outer control's own size changes. A ComboBox picks its height from its font, so a font change alters `imagedComboBox.Height` without resizing the container. Its vertical position, `(Height - imagedComboBox.Height) / 2`, is then never recomputed. The container's `Layout` event fires both when the container is resized and when a child's bounds change, so hooking `SizeRecalculate` there covers both cases. I'll set the width through `Size`, passing the combo's current height unchanged.

Setting the child's bounds inside the parent's `Layout` can raise another layout pass. Once the values stop changing it should settle, but that needs a check. The sibling `DiagReportComboBox1` has the same `SizeChanged` hookup and needs the same switch. A test should change the inner combo's font and confirm it is still centered with `comboMargin` on each side.